Tidy the open/close animation code in the UI component. ComponentOpenAnimation and ComponentCloseAnimation each copy PlatformSpec.RealResolution into a local that is read only once. The matrix update does the same with the translation it gets back from TransformAnimation.Update. These single-use locals add lines without making the code clearer. Remove them so the methods are shorter and easier to scan. Animation behaviour must stay exactly the same.

In ComponentOpenAnimation and ComponentCloseAnimation I store PlatformSpec.RealResolution in a local called realRes. Each method then reads only its Height once, to build the offset Vector2 whose Y is realRes.Height - Rectf.Y. In the update path, the else branch stores TransformAnimation.Update(gameTime) in trans. That value is wrapped straight into a Vector3 with Z of 1 for Matrix.CreateTranslation. None of these locals is used twice, so I plan to put each expression where it is used and drop the declaration. I'm keeping the behaviour-bearing parts as they are: the Elastic easing choices, the 0 to 1 and 1 to 0.9f scale ranges, closeDuralation of 0.4f, and the true, true hide/dispose flags on close.

Each local is read once, with at most a constant assignment between it and its read, so putting the expression inline evaluates it once, at nearly the same point. If RealResolution is a property with side effects or some cost, the call count is still one per method. TransformAnimation.Update(gameTime) is likewise still called exactly once per frame in that branch, which matters because it probably advances the animation's internal time. No other code needs to change. No new test is needed beyond checking that the open and close animations still slide in from the bottom edge and back out as before.